Clicking this custom icon button, or calling PerformClick, never sets the owning form's DialogResult, even when the button has a DialogResult assigned, so it cannot close a modal dialog the way a standard button does. Also, while the button has focus, keystrokes it does not act on are swallowed instead of reaching normal processing, such as Tab navigation. The button should behave like a standard dialog button on both counts.

The button stores a `dialogResult`, but nothing passes it to the form. `PerformClick` only calls `base.OnClick`, and the non-special branch of `OnClick` does the same. The base class apparently does not copy the value to the form. So the button's own click paths must find the form with `FindForm` and set `form.DialogResult`, but only when a form exists and the value is not `DialogResult.None`. Two paths need this, so I'll put it in one private helper instead of copying the check. `PreProcessMessage` has a second problem. Both keyboard branches end in a bare `return true`, so any key they don't act on is reported as handled and is lost. I'll keep the early `return true` where the control really acts, for example after `PerformClick`, and send everything else to `base.PreProcessMessage(ref msg)`. I'll also update the trailing comment to match.

`OnMouseDown` and `OnMouseUp` probably get called with a null `e` from the keyboard path, just to switch `currentIcon`. Forwarding that null to the base would raise mouse events with null arguments. I'll guard those base calls so only real mouse events go through.

Tests should check these cases:
- a click or `PerformClick` with OK sets the form's result
- `None` leaves it unchanged
- a button with no form does not throw
- Enter and space still click
- unrelated keys still reach base handling
- a null-argument call changes the icon without raising a MouseDown or MouseUp event